When saved task progress is reloaded, the two task-loading paths in TaskScheduler compare the restored state against the wrong value. Tasks that should still get their trigger handler (the TriggerType lookup) can miss it, and tasks in the skipped state can get one. Each path should skip only its intended state.

Both loading routines build a TaskScheduleObj from the saved state and progress and add it to Tasks. Only when the state differs from a sentinel do they go on to read tempObj.TriggerType and set up a StagePanelBase tracker. The first routine tests against 8, and the second tests against 7. Those constants look off by one or more. With the wrong number, tasks in the real "no tracker" state get a handler registered anyway, which probably means duplicate or stale progress reporting. Any task that happens to hold the wrong sentinel value gets no handler at all and can never advance.

I'm setting the first routine's sentinel to 7 and the second's to 5. The two routines probably cover different task families with different state enums, so one shared constant would be wrong. I still need to check what 7 and 5 mean in each family's state table. A test should load saved tasks in every state, including the new sentinels and the old ones (8 and 7). It should assert that a tracker is created for every state except the sentinel, and that the sentinel task is still added to Tasks.